On Mono, building a connection by provider invariant name ignores the provider the program registers in its own configuration file. For names like SqlClient, Mono's built-in provider is returned instead. The program's configured provider should win, as it does on .NET Framework.

Right now the constructor calls DbProviderFactories.GetFactory(providerName) directly with the string. On .NET Framework, entries in the application's system.data section are found by that lookup. On Mono, the runtime's built-in providers apparently take precedence for some invariant names, so whatever the config file registers is ignored. The other overload, GetFactory(DataRow), builds the factory from the row's type information. Passing it the config row sidesteps the name lookup.

So I will read ConfigurationManager.GetSection("system.data"). It comes back as a DataSet, and I take its first table. I find the row whose InvariantName matches case-insensitively and hand that row to GetFactory. If there is no section, no tables, or no match, I fall back to the existing string lookup, so unconfigured names behave exactly as before.

I am assuming the first table is the provider table, which is worth a check. A test should configure a custom provider under a built-in invariant name and assert that the resulting Factory is that type.